Ghost recordings are not thinned out correctly. When the recorder merges runs of near-identical snapshots, it compares recorded Euler angles as if they were direction vectors, so the rotation threshold does not match how much the ghost actually turned. Snapshots that differ in real rotation can be dropped, and identical orientations written with different angle triples can be kept. Playback should compare the real change in orientation, for both body and pivot.

The compaction loop walks each snapshot i and counts how many following snapshots i + j stay within m_moveDeltaMin of its position and within m_rotationDeltaMin of its rotation. For the rotation check, it passes eulerAngles and pivotEulerAngles straight into Vector3.Angle. That measures the angle between two Euler triples treated as 3D direction vectors. This has nothing to do with how far apart the two rotations are. Two rotations of (0, 10, 0) and (0, 100, 0) give 0 degrees, because the vectors are parallel. Equal orientations written as 359 and -1 give a large angle. The existing comment already admits this.

My fix is to convert each triple with Quaternion.Euler and compare with Quaternion.Angle. That gives the true angular difference and handles wrap-around. I apply it to both the body and the pivot checks and delete the stale comment. The position check and the counter logic stay the same. A test should record a ghost that holds its place and turns by more than m_rotationDeltaMin around a single axis, then assert that those snapshots survive. Snapshots whose angles differ only by 360 degrees should still merge.